The public helper that reports whether the notebook is on AC power is spelled `GetSystgemPowerStatus`. Every caller has to copy the typo, and anyone searching for "SystemPowerStatus" never finds it. A few local variables have similar misspellings: `BatXPercenatge` in the battery display refresh and `userFailusre` in the CSV logging code. Please correct these names everywhere they appear, including the unit test that calls the power-status helper, so the code reads cleanly and can be searched. Behaviour must not change. The values returned, the labels shown and the log output should stay exactly as they are.

Today `HPBCUtil.GetSystgemPowerStatus()` is a static method that just returns `BatteryInfo.GetSystemPowerState()`. This file calls it in several places. The wait loop spins until the adapter has been unplugged, setting `off` to 1, and the status is nonzero again. `updateBatteryStatus` stores it into `currState[batIndex].powerState`. The health check judges health only when the status is 1. The display refresh sets both charging icons from it. The name is only a spelling mistake. The method itself works, so the job is purely a rename.

I rename the method itself rather than add a correctly spelled wrapper and keep the old one. A wrapper would leave two names for the same thing, and every call site I know of is inside this solution: this form, another form file, a class with a charge-state check, and the test project. Nothing outside needs the old name kept, so changing the definition and every caller together is the cleaner choice. I still need to search the whole solution for any remaining `GetSystgemPowerStatus` before building. Any caller I miss fails to compile, so the build will catch it.

Inside this file there are two kinds of edits. The first is the calls to the renamed method. That includes the loop condition and the check inside it, the state update, the health branch, and the if/else-if pair that picks the plugged or not-plugged image. The second is the local `BatXPercenatge` in the display routine. It is declared null, set to an empty string when the battery is absent, otherwise set to the Charge value plus " %", and then assigned to `lblBat1PerCharge.Text` or `lblBat2PerCharge.Text`. Renaming it to `BatXPercentage` is local to that method. The only care needed is to catch every use so none is left pointing at the old name.

The logging code in the other form has `userFailusre`, a local bool. It starts false, is set true on one path, and is checked in two places to decide whether health data is written. It becomes `userFailure` with the same logic. The charge-state helper's check that returns 3 when the status is 0 also only changes the name it calls.

For edge cases, the rename must not touch any comparison. The loop still exits only when the status is nonzero and `off` is 1. The icon code still reacts only to 1 and 0 and leaves the image alone for other values. The health path still requires exactly 1. I am also careful not to "fix" resource keys or strings. "picBoxPlugged.Image", "picBoxNoPlugged.Image", "picBoxBatteryNoExist.Image" and the label texts such as "Not Present" stay byte-for-byte the same, because they are looked up at runtime and would fail silently rather than at compile time.

For testing, the existing test asserts that the power status is 0 with the simulated readings it writes. It just needs to call the new name and should pass unchanged, which confirms the rename did not alter the returned value. A successful build of every project in the solution is the main check that no caller still uses the old spelling. A quick run of the form with one battery and with the battery absent would confirm the percentage label still shows the charge text or stays blank as before.